In the email-sending section of the delivery service, the command and reader that load the SMTP settings from the CONFIG table are named emailCmd5 and emailRdr5. The names look like leftovers and are easy to confuse with the real email query's emailCmd and emailRdr. Give them names that say they read SMTP configuration, so the block is easier to follow. Behavior must stay exactly as it is.

Right now this block opens two readers on the same connection. emailCmd5 selects config_item and config_value from CONFIG where config_item is LIKE 'SMTP_%'. emailCmd selects the top row from EMAIL for the report. The loop over emailRdr5 fills smtpUsername, smtpPassword and the other SMTP locals through a switch, then emailRdr5 is closed before emailRdr is read. The "5" suffix carries no meaning, and it sits right next to emailRdr, so a reader can easily mix up which reader holds the settings and which holds the recipients. I'll rename them to smtpCmd and smtpRdr, because that is what they are.

This is only a rename. Every use inside the block moves over: the command creation, the parameter add, the ExecuteReader call, the Read loop, the two column lookups and the Close call. The query text, the switch cases and the order of reads and closes stay exactly as they are. The command still gets an @reportID parameter even though the SQL never uses it, and the existing comment already says so. I'll leave it alone, since removing it would be a separate change, not a rename. I still need to search the rest of the method for any other emailCmd5 or emailRdr5 use outside these lines, so nothing is left dangling. No new test is needed beyond a clean compile. If there is an existing email delivery test, it should behave the same as before.